In the Reprocess workspace, editing the minerals text and pressing the top Apply button can start several mineral-processing runs at the same time. These runs share the same caches, so they can interfere with one another, and an older run can finish last and leave stale results on screen. Runs should happen one after another, in the order they were asked for. The latest request should always be the one shown, and one failed run should not block the runs after it.

Right now ReprocessViewModel_MineralsTextChanged clears _mineralValueCache and then fires ProcessMinerals without awaiting it. TopApplyButtonClicked starts its own ProcessMinerals independently. So a burst of text changes, or a text change followed by Apply, gives overlapping runs over the shared caches. The cache clear can also happen while another run is still reading or filling the cache. Completion order is whatever the scheduler decides, so the last run to finish may not be the newest one.

My plan is to keep a single _lastRun task behind a lock and chain each new run onto it with ContinueWith plus Unwrap. The continuation ignores the antecedent's result, so a faulted run still lets the next one go. The cache clear moves inside the continuation, so it only happens once the previous run has ended. I prefer this over a cancellation token because it needs no changes inside ProcessMinerals. Apply joins the same chain and awaits its own link, which means it still sees its own exception. The text-change path keeps FireAndForget on the chained task. I'd test that two quick triggers never overlap, that the last-requested result is the one displayed, and that a throwing run doesn't stall the ones after it.